Some PlayerData attributes register under the wrong names. Physical penetration saves and loads its value under the physical hurt reduction key. Magic hurt reduction and its percentage show up in the common member list as the physical hurt reduction entries. This clashes with the real physical fields, so scripts and editors read or write the wrong stat. Each of these attributes should be registered under its own name.

The `PhysicalPen` property has a `DataValue` key of "PhysicalHurtReduce". Its `DBBindField`, `EditorBindName` and `AllowMember` entries all say penetration, so the value-keyed path probably collides with the real physical hurt reduction property and overwrites it. The magic hurt reduction properties have a similar copy-paste error. `MagicHurtReduce` and `MagicHurtReduceRate` carry common `AllowMember` registrations named "PlayerData.物理伤害减免" and "PlayerData.物理伤害减免百分比", with matching display text. That puts two members under each physical name, and lookup by that name is ambiguous. Meanwhile the magic entries have no common name of their own, even though their `CSUtility.Event.Attribute.AllowMember` counterparts already use "PlayerData.法术伤害减免…".

The fix is to point each attribute's key at its own stat. The `DataValue` key should match the property name, as the neighbouring ones do. The common `AllowMember` names should match the magic naming already used on the event attributes. Renaming the physical properties instead would break existing references, so I leave them alone. A "PhysicalPen" key may change how previously stored values map back, so persisted data keyed the old way needs a look. A test should check that every `DataValue` key and every `AllowMember` name in this class is unique, and that penetration round-trips independently of hurt reduction.